The headless host always spawns the server test panel, so its GUI buttons answer `click <caption>` in every run, even in ordinary play and test runs that never asked for it. The panel should appear only when the host is started with a `test` argument (passed as `-- test`). Separately, the scene setup leaves the server control without its betting bar, and that reference should be wired in.

Right now `Program.Main` takes no arguments. After `Scene.Load()` it creates a `TestServerMainPanel` GameObject without any condition. Because of that, every session has the panel's button captions available to `click`, and they can clash with real UI captions or let a scenario pass through a control a player would never see. I want the panel to be opt-in, so `Main` needs to receive `string[] args`. A command-line argument fits this runner better than an environment variable or a config flag, because it is launched per run and a caller can simply append `-- test`. I only look at the first argument and compare it exactly against "test". An empty args array must not throw, so the length check comes before the comparison. Any other first argument leaves the panel out.

In `Scene.Load` the `ServerControl` gets `gameBonusControl` from the "bonusChips" object but never gets `bettingControl`. I will fetch the "bettingBar" object's `BettingControl` the same way. That assumes the object exists and carries the component, which I still need to confirm. Tests should cover two things. Without the argument, `click` on a panel caption should fail. With `test`, the caption should respond. Existing scripts that depend on the panel will probably need to pass the argument.